When a model has fewer connection points than its configuration type's point columns, the trailing CPn_CPointName, CPn_PortID and CPn_Size1 columns get no value at all for that configuration. Saving copies rows column by column into typed tables, so the missing columns cause problems. Every point column of the type should always get a value: empty for the name and port, and 0 for size.

LoadCPointConfigModelData walks the model's connection points. For each of the first iCPColumnNum points it writes the CPn_ columns onto the config. Any further points go to ConnectionPoints, and only for the types that keep them. When cpoints.Count is below iCPColumnNum, nothing is written for the remaining indices, so the config lacks properties that its table has columns for. The save copies values column by column into typed tables, and a missing property there probably breaks the copy or leaves a bad value in a numeric Size1 column. The doc comment should also state that every point column gets a value.

The simplest fix sits right after the point loop and before InsertOneCompConfig. I loop from cpoints.Count up to iCPColumnNum and use AddConfigProperty to write "" for CPointName and PortID and "0" for Size1, so the typed column gets a number. The prefix is "CP" + (i + 1) + "_", which matches the numbering the loop above uses. If the count already meets or exceeds iCPColumnNum, the loop runs zero times. A test should load a model with fewer points than columns and check that every CPn_ column exists, with blanks for name and port and 0 for size.